In the PDF section that builds the area table and its totals row, two problems show up. When a coverage note exists, it is lost before the totals are built, because the entry removed later by RemoveAt(0) is the coverage note itself. And when the project name is empty, the area totals row is replaced with a bare "TOTALE " label and the last project's values. The totals should keep the coverage note, and an empty project name should leave the area totals row alone.

Today, when the Copertura column is non-empty, the code clears document.Note and adds the GradoCopertura note, so it sits at index 0. Its text is copied into tabella.NotaTabella. Later a RemoveAt(0) drops index 0, which is the coverage note. The totals step then calls document.Note.Find(GradoCopertura, table2.Id) to append the note to the Var cell, and that note is already gone. I don't want to touch the RemoveAt(0) call, because other paths probably depend on it. Instead, after clearing, I'll put a NonImpostato placeholder with empty text at index 0 ahead of the coverage note. RemoveAt(0) then drops the placeholder. Whether Find matches on table2.Id when the note was added with tabella.Id still needs a look.

The second problem is the guard before the totals override. It only checks _Progetto != null, so an empty string still writes "TOTALE " plus the last project's controvalore. Changing it to !string.IsNullOrEmpty(_Progetto) keeps the area totals row in that case.

Tests should check two things. With a non-empty Copertura value, the coverage text must appear in the totals Var cell. With an empty _Progetto, the totals row must keep its area values and must not get the "TOTALE " label.